The domain entity sources still import `Sage.Simply.DataViewer.RawData` namespaces they don't use, and they reference the interop layer under the outdated `Simply.InteropToLegacy` name. The entities should compile against the correctly named `Sage.Simply.InteropToLegacy` namespace, with no dependency on the DataViewer raw-data code.

This entity file imports `Sage.Simply.DataViewer.RawData`, but nothing in it appears to need that namespace. It also pulls in the legacy interop helpers through `Simply.InteropToLegacy`. The interop namespace now lives under `Sage.Simply`, so the old using probably no longer resolves. The stray RawData import ties the domain layer to DataViewer for no reason. I drop that import and point the interop using at `Sage.Simply.InteropToLegacy`. I'm not adding a global alias or a compatibility shim, because the namespace should be named consistently everywhere.

The same cleanup applies across the sibling entity files. Some of them also carry unused VersionFactory, ProjUma, Heuristics or Serialization usings. One file uses explicit aliases for SimplyReport and ReportBase from RawData, and those aliases must stay. The real check is that the project builds with no unresolved type that used to come from a removed namespace. I still need to confirm whether the project reference to DataViewer can go afterwards.